In CreateAppTemporaryFolder the local variable names do not match what the variables hold. "filenameLength" is really the width of the numeric suffix, and "strLength" is really the zero-padded counter string. This makes the folder-naming logic harder to read and maintain. The variables should be renamed to describe their contents, and behaviour must stay exactly the same.

CreateAppTemporaryFolder builds a base path from AppTemporaryFolder and the application name. It then walks a counter and appends a three-digit suffix, taking the first folder that does not exist yet. The suffix width is 999.ToString().Length, which is stored in filenameLength. The counter is prefixed with "000", stored in strLength, and its last filenameLength characters are kept with Substring. Neither name says what the value is. filenameLength is not the length of any filename. strLength is a string, not a length. A reader has to trace the Substring call to work this out. This fits the other descriptive renames being made elsewhere, such as columnType, connectionString and index.

I rename filenameLength to suffixWidth and strLength to paddedCounter, and I update every use inside the method, including both arguments to Substring. I keep the arithmetic and the existing comments unchanged, because they already describe the padding, and I am not restructuring the loop here. Both names are method locals, so nothing outside the method needs to change. Any check only needs to confirm that the generated names still look like "App.001" and that existing folders are still skipped.